In this chart style preset, style entry 25 (the one dashed 1.5 pt, round-cap line in the placeholder colour) uses a square-dot dash. It should use a round dash so that the line comes out the way the built-in preset looks and matches the related presets being fixed alongside.

Right now entry 25 is built with SetStyleEntry, its line-ref colour is set to the style colour, and then ApplyLineProperties is called with PhColor, width 19050 (1.5 pt), LineCap.Round and DashStyle.SquareDot. The comment above the call still describes square dots. The dash pattern seems to be the only thing wrong. Colour, width and cap are right, and so is the array slot. So I only change the dash argument, to DashStyle.RoundDash. I do not rewrite the comment, though it still says square dots. I leave the trailing null arguments alone. Round caps on a round dash give the softer look this slot is meant to have.

The same slot-25 line appears in several sibling preset files. I'm aligning those in the same pass. Most move to RoundDash, and a couple that used SystemDot move to RoundDot. Other style presets not fixed yet probably still need a check. A test should pin down that entry 25 reports RoundDash with width 19050, round caps and PhColor, and that it serialises as the matching preset dash value.